In the Inventory scene script, two names misstate what they hold, and that makes the code harder to follow. The field pointing at the "CanvasLayer/UI/MainModal" node is called a pause modal, although the node is the main modal. The local flag in the slot-button handler is called isItemEquipped, yet it is true when the equip button should appear, which is exactly when the item is *not* equipped. Please give both names that match their real meaning, without changing behaviour.

In _Ready, the field _pauseModal is assigned from the node path "CanvasLayer/UI/MainModal". Nothing about that path relates to pausing, so the name probably dates from a copied pause screen. In the slot handler, after "modal_show" plays, a bool starts as true and is set false when PlayerInfoManager.Instance.WeaponsEquiped contains buttonIndex or when buttonIndex is 12. It is then passed to UpdateMainModal. The comment above it already says true means the equip button is shown. Calling it isItemEquipped states the opposite, and it invites someone to "fix" the logic the wrong way.

I'll rename the field to _mainModal to match the node it holds, and the local to showEquipButton to match the comment and how UpdateMainModal uses it. I'm not inverting the flag to make isItemEquipped literally true, because that would mean flipping the conditions and the parameter meaning too. Index 12 isn't an equipped item either, so "equipped" would still be wrong for it. Every use of _pauseModal elsewhere in the class has to follow the rename, so I need to search the file for any remaining references. The null-check message still says "PauseModal"; that text stays as it is.

The checks, the index-12 case, the _selectedButtonIndex assignment and the call to UpdateMainModal stay exactly as they are, so behaviour doesn't change. A test would confirm that the equip button is hidden for a weapon already in WeaponsEquiped and for index 12, and shown otherwise.